The splash manager loses callbacks when splash requests overlap. If a second request comes in while the panel is already up, its completion callback is never called and its id is never released, so the panel can stay stuck. After the history is cleared while an animation is still pending, a new request is queued but nothing is shown, and its callback is dropped too. Every request should get its callback called exactly once after its animation time, and should release its own id, whether or not another splash is already showing.

Right now the manager keeps a single `_onAnimationEnd` field. When `_isShowing` is true, a new request adds its id to `_showRequests`, updates the description, logs a warning and returns. Its `onEnd` is thrown away and nothing ever calls `HideImmediately` for that id. When `_isShowing` is false but `_onAnimationEnd` is still set, which happens after `CleanHistory` runs during a pending animation, the id is queued and the whole show branch is skipped. So one stored callback stands in for several requests, and every request after the first is dropped.

I'll make each request own its callback. `EmulateAnimation` takes `onEnd` as a parameter and calls it, then calls `HideImmediately(id)` for its own id. `Show` starts one of these coroutines in both branches. The already-showing branch still only updates the description and logs the warning, but it now schedules its own timer as well. The pending-callback guard goes away, since there is no shared slot left to protect, and the `_onAnimationEnd` field goes with it. I prefer this to a list of queued callbacks flushed by the first coroutine. Each id must be released on its own timer, and the comment already says the panel stays up while other ids are held. I'll also update the `CleanHistory` doc comment: it no longer keeps a single pending callback, and any callbacks already scheduled still run.

Edge cases. `_currentId` and the displayed id stay on the first request while later ones only change the description. After `CleanHistory`, an older coroutine will still call `HideImmediately` with an id that was cleared, so I need to check how `HideImmediately` handles a missing id. It probably should not hide a panel that a newer request is holding. A test should cover two overlapping `Show` calls: both callbacks fire once, and the panel hides only after the second timer ends. A second test should call `Show` after `CleanHistory` while an animation is pending and check that the panel appears and both callbacks run.